Two problems in AudioManager. Reloading or returning to a scene that contains another AudioManager leaves duplicate persistent managers alive. Starting a new audio sequence while an earlier one is mid-clip lets the old coroutine chain wake up and keep playing, so clips overlap or repeat. There should be exactly one manager, and a new sequence should fully replace the previous one.

In Awake, instance is assigned only when it is null. A second AudioManager that arrives with a scene load still grabs its AudioSource and calls DontDestroyOnLoad, so duplicates pile up. I'll make any copy that isn't the instance destroy its own gameObject and return before that setup. The sequence problem is harder. The method that queues a new sequence calls queue.Clear(), but any PlayAd already waiting in WaitForSeconds resumes afterward and calls StartCoroutine(PlayAd()) again. That gives two chains draining the same queue, and the old one can pull ids from the new sequence. I could use StopAllCoroutines, but that would also kill unrelated coroutines on this behaviour. Holding a Coroutine handle is awkward because each step starts a fresh coroutine.

So I'll keep a sequence counter, adSeq. It increments next to the Clear, each PlayAd captures it on entry, and after the wait a chain that sees a mismatch yields break. A clip with time of 0 or less skips the check, but it also does no wait, so there is no window for a stale resume. A test should queue a sequence, start a second one mid-clip, and confirm that only the second sequence's ids get played. It should also load a scene holding a duplicate manager and confirm only the first instance survives.